Special event data is downloaded and saved, but it never reaches the game. The data handed to GameDatas for special events is left as whatever the field already held, so server-side event configuration has no effect. Special event data, whether freshly downloaded or saved from earlier, should be parsed like the other dynamic data and passed to GameDatas so that events work.

Right now the loader fetches www_SE and stores its text, and the comment there already admits that populateValues never parses it into dynamic_special_event_Data. The handoff later assigns GameDatas.instance.specialEventData from that field anyway. Nothing assigns the field, so it carries whatever it held before, probably null, and the special event config is silently dropped. The other categories all get a JSON.Parse inside populateValues, so the fix belongs with them. I will parse json_special_event_data there, inside the same try block, after the single-player level order version check.

Putting it inside the try means a malformed or empty special-event string is swallowed by the bare catch, like the other categories. That trade-off cuts both ways. Because the parse runs late in the block, an exception in any earlier parse also skips it, so the special-event data is lost whenever something before it fails. I accept that for consistency, though a separate try would be more robust. Both stale comments need rewording to describe the new flow. A test should feed known special-event JSON, from both the saved and the downloaded path, and check that GameDatas.instance.specialEventData holds the parsed node afterward.